Resetting this object blanks the department, fax, mobile and pager "NotUse" values, but the numbered office phone slots keep whatever they held before. Those stale numbers can carry over into the next card. A reset should leave every office phone slot empty.

The reset routine clears the NotUse fields one property at a time. It sets NotUseDepartment1 through NotUseDepartment5 to empty strings, then does the same for NotUseOffice_FAX, NotUseMobile and the pager value. The numbered office telephone properties, NotUseOffice_Tel1 through NotUseOffice_Tel14, never appear in it, so they survive a reset. That looks like a plain omission and not deliberate retention, since every sibling group is blanked.

I'll set each of the fourteen slots to an empty string, grouped under its own comment just before the fax, mobile and pager block. Each slot is a separate named property, so explicit assignments follow the existing style better than any indexed approach. I still need to check the declarations to confirm the slots really run from 1 to 14, and whether any other numbered family is missing from the reset. A test should fill every office phone slot, call the reset, and assert that each one comes back empty while the other cleared fields stay empty too.